The shared ElriNia enums are missing values that the CTI server (053) and the client (075) refer to by name. Because of that, those components cannot build against the shared library, or they can only pass raw numbers around. The affected enums include the PBX type, night-service mode, mobile presence, paging type, terminal type, forward state and user mode.

Every value those components use should exist in the shared enums. Values that are already defined must keep their numbers, because existing data and protocol traffic depend on them.

Today these enums stop where the original client needed them to. PbxType runs implicitly from SV8100 at 0 to SL_Other at 9. NightServiceModes ends at Rest2 = 8, MobilePresenceState at Inactive, and PagingType at Combined = 3. The terminal-type enum ends at Ums = 6, with Unknown fixed at -1. UcForwardState ends at ForwardBusy and UserMode at Admin. The server and client code use names beyond these, so the fix is to make the names exist here. Parallel enums inside each component would split the type and break every place that passes an ElriNia value across the boundary.

I'll only append, and I'll give each new member an explicit value that continues from the current last one. So Generic gets 10 right after SL_Other, Extn gets 9, Configured gets 3, Desktop gets 7, F_INTERNAL_AND_EXTERNAL gets 6, and Standard gets 3. Appending keeps every existing number where it is, and that matters if these values are stored or sent on the wire. Writing the numbers out, even where the implicit ones would match, keeps them stable if someone reorders the enum later. The SIP line proxy types go last, after the CTI server's block. The client seems to rely on them sorting after everything else, so I'll say that in a comment. The member names follow what the callers already use, including odd ones like archtel and the upper-case forwarding names. I won't rename them, because the callers would then stop compiling.

PagingType needs care. Its doc comment says Combined is Internal OR External, so some code may treat it bitwise. The new values 4 to 7 are sequential, not single bits, so 5, 6 and 7 overlap with the Internal and External bits. Any test like (value & Internal) != 0 would wrongly treat PaGroup or ExtFlex as internal paging. I need to look through the callers for bitwise use before I trust these values. NightServiceModes has a similar note: Day2 to Rest2 are Day to Rest plus 4. Extn sits outside that pairing, so any arithmetic that maps one set onto the other needs to skip it. For the terminal type, Unknown stays at -1, and the new members take 7 and 8 rather than reusing 0.

The same work is being done on other enums in the shared library, namely the button ids, button types, button states, button functions, ACD states, ACD emergency modes and capability bits. Each of those continues from its own last value, except the capability bits, which start at 0x40000001. The large capability values must stay below the sign bit that the existing comment warns about. The client code also needs to be checked so it uses these shared enums rather than local copies.

Tests should pin down three things. First, every pre-existing member keeps its current numeric value, for example SL_Other at 9, Rest2 at 8, Combined at 3 and Unknown at -1. Second, each new member has exactly the value assigned, with SipLineProxy and archtel above every other PbxType value. Third, Enum.IsDefined holds for all of them. A build of the server and client against the library confirms that the names they use now resolve.